When several unhandled exceptions reach the application's fatal-error path simultaneously from different threads, the bookkeeping of pending and notified exceptions can get corrupted. The result can be a missed or duplicated error box, a lost log entry, or a shutdown that fires too early or never. Concurrent failures should be tracked consistently, so the user sees the error once and the application still closes cleanly.

NotifyExceptionAndCloseApplication adds the exception to ExceptionsPendingToNotify, reads and increments ExceptionsNotified, shows a box for the first one, and logs later ones while the count is under 5. In the finally block it removes the exception and calls Shutdown when the list is empty. None of this is synchronized. Exceptions can come from background threads, so two callers can both see a count of zero and both show a box. The List can also get corrupted on Add or Remove. A Count check can run between another thread's Add and Remove and trigger Shutdown early.

I plan to add a private readonly lock object and do the add, the first-check, the increment and a snapshot of the new count in one critical section. The later "< 5" check then uses that snapshot instead of rereading the shared field. In the finally block, the remove and the emptiness check go under the same lock. The UserInteraction.Box call, the LogException call and Shutdown stay outside the lock, since the box blocks and Shutdown may re-enter. A concurrent-collection swap would not make the count and the list consistent with each other. A test should raise exceptions from several threads at once and check that the box appears exactly once and that Shutdown runs after the last pending one is removed.